Two problems in the data cache. Clearing keys can race with other threads touching the cache, so the out-of-sync notification may misfire or the dictionary may be corrupted. The remaining-records count also breaks, because it tries to parse a record array as a number instead of counting the records.

In the clear loop, each key is checked with Cache.ContainsKey and then removed with Cache.Remove, with no synchronization. Another thread can change the dictionary between those two calls, or at the same moment. That risks a corrupted collection, or a DataOutOfSyncEvent raised for a key another thread already evicted. I'll do the removal inside lock (this) and use the bool that Remove returns, which folds the check and the removal into one step. DataOutOfSyncEvent still fires only when a key was actually removed, as the comment requires. The event handlers run outside the lock, so a subscriber that calls back into the cache can't deadlock. Other code that touches Cache probably needs to lock on the same object too, so I still need to check its other accessors.

For RemainingRecords, Find(Criteria) evidently returns a DataObject[]. Calling ToString on that gives the type name, and Int32.Parse on it throws. I'll cast the result and take its Length. A test should check that the count equals the number of records returned, including zero when nothing matches. It should also check that clearing a key that isn't cached raises no event.